When ValidateBeforeChanging is on, setting an attribute value validates the value already held, not the new one. A bad value is therefore stored unchecked. Also, comparing an attribute whose accepted value is null against a non-attribute object throws instead of returning false. Both should behave sensibly.

Right now the value setter skips equal values. When ValidateBeforeChanging is true it calls this.Validate(), and that inspects m_currentValue, which is still the old value. So the incoming value is only checked on a later Validate or AcceptChanges, after it has already replaced the held one. Since callers are moving from AcceptChanges to Validate before sending SAVE, checking at assignment matters more now. I'll call m_Validator.Validate(AttributeMetadata, value) directly on the incoming value, guarded by a null check on m_Validator, so the check runs before m_currentValue is assigned. If it throws, the old value stays in place and no change flag is set. That is probably the wanted outcome, but I should confirm the validator throws rather than returning a result.

In Equals, the final branch calls m_value.Equals(obj) when m_value can be null, which throws. Returning false whenever m_value is null is enough here.

Tests should cover these cases:
- An invalid value assigned with ValidateBeforeChanging on is rejected and the old value is kept.
- A valid new value is accepted even when the old value was invalid.
- Assignment with no validator set does not throw.
- Equals with a null accepted value against a non-attribute object returns false.